The device-detection code in the source model is hard to read because its names are misleading. A parameter called filterBasedOn actually extracts a device's alias for duplicate checking. A method name has a lowercase "mm" jammed against "For" ("CollectDeviceInfoFormmWaveDevices"). A validity check is named as though it judges device names, when it really tests an associated model-and-alias string against unsupported composite configurations. Redundant local copies of the guid add noise. The names and locals should be cleaned up so the code says what it does, with detection behavior unchanged.

This code gathers DeviceInfo entries for RIO/VST devices and mmWave devices from a ManagedHardwareManager. It merges them and drops associated child devices. TryAddDetectedDevicesToList then appends to a caller's list only those detected devices whose alias is not already present. The logic is sound, but several names hide it. The Func passed as filterBasedOn does no filtering. It maps an existing list entry to its alias, and that alias is compared against deviceInfo.DeviceAlias. The lambda variable deviceCreationInformation also suggests a specific type, while T is generic.

I will rename the parameter to getDeviceAlias and the lambda variable to existingDevice. Then the duplicate check reads as "does any existing device already have this alias". I considered keeping the Func but documenting it. A name that states the contract is cheaper and cannot drift from the code. The parameter is positional, so callers that pass a lambda probably do not need edits. Any caller using the named argument filterBasedOn would break, so I need to search for that.

CollectDeviceInfoFormmWaveDevices is a typo-style name. I am renaming it to CollectDeviceInfoForMmWaveDevices, which matches the Pascal-case pattern of CollectDeviceInfoForRIODevices. It is private static and called from the collection method in this file, so I update that call site here.

CheckIsValidDeviceName is the one that misleads the most. Its argument is not a device name. It is the value of the associated model-and-alias property. The method returns true only when none of the UnsupportedCompositeDeviceConfigurations substrings occur in that string. IsSupportedCompositeConfiguration, with its parameter renamed to associatedModelAndAlias, describes exactly that. The negation stays as it is, written as Any(...) == false. I am not rewriting it to All or `!`, so the predicate's behavior is plainly unchanged.

In both collectors, `var deviceGuid = guid;` copies the lambda parameter for no reason. I will pass guid straight into the DeviceInfo constructor. The values are identical, so the output list is the same. The surrounding comments about merging RIO and mmWave results before child filtering, and about only valid configurations recording an associated alias, still hold and stay put.

Edge cases need little thought because nothing semantic moves. Alias comparison is still plain string equality. The presence check via ContainsProperty still runs before the validity check. FilterAssociatedChildDevices still receives the merged list. Only this file changes, so I should check that no other file referenced the old private names. That would mean reflection or test hooks, since the methods are private. For tests, the existing detection tests should pass unmodified. If there are none, I would want a test that feeds a fake hardware manager an mmWave item whose associated model-and-alias contains an unsupported configuration string and confirm it yields no entry. A second check would confirm that re-running TryAddDetectedDevicesToList on a populated list returns false and adds nothing.